The user management form still asks the shared icon resources for 16-pixel entries under old names like Person_16, PersonWorkstation_16, User_16 and Users_16. The icon set now uses plain descriptive names, and the form needs to pick up the same user, user-with-monitor and users images through those names. Otherwise it no longer fits the icon set and probably will not build.

Two places in this file of frmUserManagement load icons from clsRessourcen. SymboleSetzen sets the btnUser and btnComputer images from eIcons16.Person_16 and PersonWorkstation_16. The lazily built _BenutzerBilder image list is created from User_16 and Users_16, in that order, because the list index has to line up with the Img values. The eIcons16 enum is moving to descriptive names without the size suffix, such as User, Users, User_Monitor, Lock and Lock_Open. frmEditUser and the directory-loading part of this form are being switched over the same way, so the old members are probably gone.

I will map each old member to its new counterpart: Person to User, PersonWorkstation to User_Monitor, User_16 to User and Users_16 to Users. The image list keeps its order, so index 0 stays the single user and index 1 the group. I am not adding aliases to the enum, because every caller is being moved to the new names together. A check should confirm that both buttons show images and that user rows and group rows still get the right icon.